Several text helpers give wrong results at the edges. Splitting a path that has no backslash, or that ends in one, returns the folder and file name from the previous call instead of the text just passed. Removing the first N characters from a string of N or fewer characters returns it whole rather than empty. Extracting text between two markers throws when the first marker is missing from a short string. Each helper should answer from its own input: an empty folder and the whole text as the name, an empty string, or the input unchanged.

Both path splitters, the one that cuts on "\\" and EstraiPach_NomeFile, reverse the string and look for the separator with IndexOf. They only assign NomeFile and PachDelFile when the index is greater than 0. With no separator, or with one at the end of the path (index 0 once reversed), the fields keep whatever the last call left there, and EstraiPach_NomeFile returns those stale values. I'll set NomeFile to the input and PachDelFile to "" at the start of both methods, then relax the test to indice >= 0. A plain "solo.xml" then yields an empty folder and the name itself. A trailing separator now counts as a split and gives an empty file name, which is better than returning stale data. I'd rather reset the fields at the start than add an else branch, because that covers every path through the method.

RimuoviPrimiXCh returns str unchanged when i is at least the length. Removing that many characters should leave nothing, so the else branch becomes "". Callers that relied on getting the whole string back probably need a look.

In EstraiTraAeB, when str_A is absent, i1 is -1 and Substring reads from str_A.Length - 1. That gives a meaningless tail, or throws when the string is shorter than that. I'll guard it so an absent str_A makes s the whole string. The later condition already requires i1 >= 0, so the branch for a missing marker probably returns the input as it does for a missing str_B.

The existing tests change with this. EstraiPach_NomeFile("solo.xml") after an earlier call must give { "", "solo.xml" }. RimuoviPrimiXCh("ab", 5) must give "". EstraiTraAeB("a", "<b>", "</b>") must return "a" without throwing.